Creating the SPEL COM objects (the BO dispatcher, AppMgr and Associate) should fail plainly when a ProgID cannot be resolved. Today the type is looked up once when the class is first used. If the ProgID is unregistered, that lookup yields null and creation later fails in a confusing way. Each object should instead be resolved by ProgID when it is created.

The business object factory currently holds _BODispatcherType as a static readonly Type, filled from Type.GetTypeFromProgID("SPELBO.BODispatcher"), and later passes it to Activator.CreateInstance. GetTypeFromProgID returns null for an unregistered ProgID. The failure then shows up later in Activator.CreateInstance, probably as an argument error about a null type, instead of at the point where the ProgID is looked up. The static field also fixes the lookup result for the life of the process. Factory has the same pattern for SPELAppMgr.AppMgr and SPELBO.Associate.

I'll store only the ProgID string and create the object through Microsoft.VisualBasic.Interaction.CreateObject. That resolves the ProgID on each call and fails inside the create call itself when the class is not registered. Keeping GetTypeFromProgID with a null check would also work. CreateObject is shorter, but the project needs a reference to Microsoft.VisualBasic, and I still need to confirm that reference exists. In Factory, the field comment has to be rewritten, since it still describes GetTypeFromProgID returning null. A test should check that an unregistered ProgID fails at creation, that Initialize logs the error, and that the existing ConnectionID check, which throws on 0, still runs before any object is created.